Building a control's region from an image with large transparent areas can crash the application. The flood fill that carves transparent pixels out of the region goes one call deeper for every pixel it visits, so a big enough transparent area overflows the call stack. The region should come out exactly as before, for images of any size and shape, without crashing.

Today CheckPoint takes a point, and if that pixel's alpha is below 128 it marks it in checkedPositions, excludes a 1×1 rectangle from rgn, then loops over the neighbour offsets and calls itself on each in-bounds, unchecked neighbour. The call depth grows with the length of the path through the transparent area, so a large transparent region probably blows the thread stack. Raising the thread's stack size would only move the limit, so I'll keep the method signature and turn the recursion into a loop over an explicit Stack<Point> seeded with pt. Each popped point is processed just as before, and neighbours are pushed instead of recursed into. Callers don't change.

One subtlety is that a point can now be pushed more than once before it is popped, because the neighbour check runs at push time. So after popping I re-check checkedPositions and skip points that are already marked. Opaque pixels still aren't marked, so they can be pushed and tested again. That is wasted work but harmless, as it was in the recursive version. The traversal order changes, but the set of excluded pixels stays the same. A test should compare the resulting region against the old behaviour on a small mixed image, and should also run a large fully transparent bitmap without a stack overflow.